After a refresh rebuilds the conversation list, no conversation is selected. Asking the chat pane to load older messages, or resending a failed message, then misbehaves because no conversation is selected. Loading more should quietly do nothing, and a resend should still go out.

Two handlers read conversationUI1.SelectConversation and trust it. The load-more handler checks only that the user is logged in. It then takes the conversation and the first successful message from chatUI1.MsgCollection, and goes on to ask the IM layer for history on that conversation. The resend handler removes the message from chatUI1.MsgCollection and then indexes cacheMsgCollection by the selected conversation before calling im.Send. A refresh (label9_Click, followed by the friend, group and conversation callbacks) rebuilds the list and leaves SelectConversation null. So load-more works against a null conversation, and resend indexes the cache with a null key, which throws before the send happens.

In load-more, I return early when the conversation is null. For resend, I don't return. I guard only the cache removal, and I also check ContainsKey, because a conversation might have no cache entry. That way the message is still sent. The test should refresh with empty lists, call chatUI1_LoadMoreNews, and check that no new GetConversationMessage call is made.